The UI dialogs use the same bare literals in many places. The change-password dialog, for example, uses -1 to mean "no user selected" and 10 as the padded display length for an existing password. Each form repeats these numbers on its own, so the meaning is unclear and the values could drift apart between dialogs. These shared values should be defined once, have names, and be used the same way in every form.

In this change-password form, the constructor sets m_iSelectID to -1. ChangePassword_Load compares against -1 to decide whether SetSelectUserId was called. If it was not, the form shows MSG_INVALID_SEL_ID. Later in the load code, a stored password shorter than 10 characters is padded with PadRight(10, ' ') into both txtPwd and txtCfmPwd so the field shows ten masked characters. The Trim calls in IsValidFields and btnOK_Click undo that padding. Edit_Domain, DeleteUser, EditUser and the event-log monitor forms repeat the same -1 sentinel, and Edit_Domain repeats the same 10-character padding. The numbers only stay consistent because someone typed them the same way each time.

I'll replace both literals with named values from Utils.Constants. Using the shared utility class, rather than private consts in each form, keeps the sentinel identical everywhere it is set and checked. The constant for "no selection" must still equal -1, and the padding length must still be 10, so that behaviour does not change. The existing comments that mention -1 and 10 can stay as they are. A test should confirm that a form loaded without a selected id still shows the error. It should also check that a short password such as "abc" is displayed padded to ten characters and saved as "abc".